In the routine that lays out the text rows in MainPanel, the running position passed to BuildCB is named `left`, yet it appears to carry the vertical offset of each row. The misleading name makes the layout code hard to follow and easy to misuse. Rename it so it reflects a vertical position, without changing behaviour.

The loop starts a counter at 4, resets the panel's vertical scroll, and calls BuildCB for each of the FCount entries. Each call passes the counter by ref. Entries up to iCount take their piece of FIndex, and the rest get an empty string. Because the counter is threaded through every call and the scroll being reset is vertical, it is almost certainly the y coordinate of the next row. BuildCB probably advances it by each control's height, though I still need to confirm that in BuildCB itself. Calling it `left` suggests a horizontal offset, which invites someone to use it wrongly.

This is a local rename to `y` in the declaration and in both BuildCB calls. The value and the ref semantics stay the same, and nothing outside this method refers to the local, so no other code needs to change. A layout test could pin that rows still start at 4 and stack as before, both when the panel is empty on the first build and when controls are reused. It should also cover the case where FIndex has fewer entries than FCount.